Parsing of device replies misplaces values in two cases. In a unit data reply whose version has length 0, the model number that follows comes back wrong, because the parser does not step past the lone length byte. Reading the same configuration more than once can also fail. Multi-byte reply values such as a 16-bit operating status counter need to be confirmed as read low byte first, in place, like every other value, so that later fields line up.

In the response parser, the branch that reads the version advances `currentIndex` by `retBytes.Length` only when its condition holds. That condition probably checks for a non-empty value. When the version is empty, nothing advances. The length byte is still there in the reply, so `UnitModelNo` is read one byte early. I will add an else branch that steps past that single byte. Separately, the request builder adds to `unitDataDict` on each call and never clears it, so a second call throws on duplicate enumeration ids. I will clear it at the start of the method. The comment beside the `Add` then only needs to warn about two elements in the same call mapping to one id.

The test should cover both reply shapes through `ParseResponseMsg`. For status, a 16-bit `Counter` with the bytes 0x2C, 0x01 must read as "300", and the 8-bit `Mode` after it must read as "7". That fixes both the byte order and the fact that the index moves by two bytes, not one. For unit data, a version whose length byte is 0x00 is followed directly by the ASCII model number, and the second element must equal `ModelNumber` exactly. Both parses should return 0. An off-by-one offset shows up as a garbled model number, so comparing the whole string catches it.